When a selection rectangle partly overlaps another rectangle across one corner, the overlap width and height come out wrong, sometimes negative. The overlap should measure the actual shared region for both diagonal-corner cases, so anything that relies on it behaves correctly.

The overlap calculation has a branch for each vertex of subRect that can fall inside mainRect. In the isRBLVertexContained and isLBLVertexContained branches the formulas look swapped. The first branch, whose comment says the left vertex is inside, measures from subRect.TopRight to mainRect.BottomLeft. That is the geometry of the other case. So a rectangle whose bottom-left corner sits inside mainRect gets a size based on the wrong pair of edges. With Y growing downward, which the other formulas suggest, this can give a negative or oversized width and height.

I'll fix each branch to match its own vertex. When subRect's bottom-left is inside, width runs from subRect's left to mainRect's right, and height from mainRect's top to subRect's bottom. When subRect's top-right is inside, width runs from mainRect's left to subRect's right, and height from subRect's top to mainRect's bottom. A single min/max intersection formula would replace the whole chain of branches. I'd rather keep the existing structure and correct only these two branches so the other cases stay as they are. Tests should overlap rectangles at each of these two corners and check that width and height are positive and equal the true intersection. They should also check that rectangles which only touch at an edge give zero.